On Linux/Mono, receipts sent to a real printer come out wrong. The layout positions are scaled to the page, but the text keeps its size, so the receipt's spacing and text don't line up. Print preview looks fine. Receipts, kitchen tickets and Z reports all go through this print path, so all of them are affected. The printed output needs to match the preview, and the computed paper height must still fit the content.

Right now the PrintPage handler calls Render with the MarginBounds left, top and width, all in hundredths of an inch. The Graphics uses its default unit. Measure sizes the page by rendering on a 1x1 bitmap with PageUnit set to Display. On Mono's printer Graphics, the coordinates get scaled by the page unit but the font sizes do not. So the text and the layout disagree on paper, while preview (which draws to the screen) looks correct.

My fix is to draw in points when the output goes to a real printer. Fonts are specified in points, so text and positions then share one unit. I set PageUnit to Point when doc.PrintController.IsPreview is false, and I convert the margin values with the factor 0.72 (1/100 inch = 0.72 pt). Preview keeps the current call unchanged. I read IsPreview inside the handler, at print time, because the assignment of StandardPrintController happens after the handler is attached. A preview setup would probably swap in its own controller later.

Measure also has to switch to points, otherwise the paper height would be computed in one unit and used in another. It takes the width times 0.72, measures in points, and divides the result by 0.72 to get back to hundredths of an inch. That value feeds the Math.Max(400, … + 60) height. A useful check is that the measured height in the new unit roughly equals the old Display-unit height for the same content. I haven't confirmed that the change leaves the layout on Windows printers unchanged, so that needs checking.